The SysMonitor client and its companion code carry leftover temporaries. There are unused counters and time strings, and variables declared null only to be assigned on the next line. This clutter makes the login and encoding paths harder to read. Please tidy it up without changing behaviour.

In this file the login sequence stores the encoded password in a local named cc, sends the prefix plus it, then reads and drops one reply. SysMEncrypt keeps a counter i that is incremented on each character and never read. It also builds each hex piece into a temporary before appending it. None of this affects the output. The encoded string still depends only on each character and the descending index j, and j still starts at passwordLength - 1 and decreases by one per character. So I can inline cc and the temporary and drop i. The send order, single datagram, and the one dropped Receive stay as they are.

The other files get the same kind of tidy-up. Throwaway time strings go, null-then-assign Packet declarations collapse, and Encoding.Unicode is used directly. That probably depends on System.Text already being imported there, which I need to check. A test should pin the encoder output, for example "ab" yielding "026F6F" and an empty password yielding "00".